The notification rule endpoints behave inconsistently in three ways. The sink listing reports a total that can exceed the sinks actually returned. The camera actor lookup still finds cameras, or cameras under integrators, that have been soft-deleted. Updating a rule's context rejects names that create would accept. Totals should match the results, deleted cameras should not resolve, and update should follow create's context rule.

The sink endpoint sets `TotalRecords` from `_sinkManager.SinkFactories.Keys.Count`. That counts every registered factory, while `Results` is the `sinks` list, which can be pruned before it is returned. Paging clients then see a total larger than what they can ever get. I'll use `sinks.Count` so the two always agree. In the "camera" branch of the actor lookup, the query goes from partitions through `CameraIntegrators` to `Cameras` with no soft-delete filter. I'll apply `FilterSoftDeleted()` after each `SelectMany`. A deleted camera, or a live camera under a deleted integrator, then falls into the `camera == null` path. Whether `partitions` itself drops deleted partitions still needs a look.

On update, the context check matches any other rule of the calling admin with the same `Context`. Its own comment says this spans every partition, unlike create. I'll add `e.PartitionId != rule.PartitionId` so that only a rule in another partition blocks the name, as the comment says create does. The rule itself stays excluded, and a null value still skips the check. The NotificationService copy has the same three issues, so it changes the same way.

Tests should cover four things. The sink total equals the results count when sinks are removed. A soft-deleted camera, or a camera under a deleted integrator, is not found. A context already used in another partition fails with `RuleGroupNameInUse`, while the same context in the rule's own partition is accepted.